DatePickerFilter declares its DateCleared bindable property as a bool but gives it a null default. The same mismatch appears on CustomDatePicker's IsCancelling. A bool property should start out as false, so reading it before anything is set gives a valid value, not null.

DateClearedProperty is created with typeof(bool) and a default value of null. A value type cannot hold null. Depending on how Xamarin.Forms validates default values, this probably either throws when the static field is initialized or leaves the property holding something that fails a cast when a getter unboxes it to bool. The neighbouring properties show the right pattern. TextFontSizeProperty is an int and defaults to 0. MaxDateProperty is a DateTime? and can legitimately default to null. So the fix is to make the default match the declared type, which means false. I keep DateCleared as a non-nullable bool and don't switch it to bool?, because nothing suggests a third "unknown" state is wanted.

CustomDatePicker's IsCancellingProperty has the same null-for-bool default, while IsDeletingProperty beside it already uses false. I change IsCancelling to false as well. A test should create each control without setting these properties and check that both the DateCleared and IsCancelling getters return false without throwing.